In the Agile template, a plain-text work item description that contains characters such as & or < shows up garbled or is read as markup on the board. It should appear exactly as typed, with its line breaks kept, because descriptions are meant to be shown verbatim.

Today GetItemDescriptionHtml pastes wi.Description straight into a pre block styled with word-wrap and a sans-serif font. The field is plain text, but the result is handed on as HTML. So an ampersand, angle bracket or quote in the text is taken as markup and the description renders wrongly. I will HTML-encode the text with System.Net.WebUtility.HtmlEncode before wrapping it. Escaping only & and < by hand is the other option, but HtmlEncode covers the whole set and is part of the framework. The pre wrapper stays as it is, so line breaks still show, and I will update the comment to say the text is encoded.

HtmlEncode returns null for a null string, and concatenating null gives "", so an empty description just yields an empty pre block. The template that reads "Description HTML" and the work item's Repro Steps and Acceptance Criteria fields likewise need to return empty text when the field has no value. The test should pin "Users sign in & out." rendering as &amp; and cover items whose fields are empty.